Small readability cleanup in a dialog's code-behind, with no change in behaviour wanted. A local string exists only to be passed on once. An array is allocated and then immediately overwritten. The image mouse handlers call the sender `popup` even though it is an `Image`, which misleads whoever reads them next.

In the text-changed handler I store `text.Text` in `sfunc` only to pass it straight to `CheckFunctionStr`, so I can pass the property directly. After `userFunc.AutoGenerateParamList()`, I allocate `new string[userFunc.GetParamNames.Length]` and then reassign `list` to `userFunc.GetParamNames`. The first array is thrown away unused, so assigning the property once gives the same result. One thing I need to keep: `list` refers to whatever `GetParamNames` returns, not to a copy. That was already true after the reassignment, so nothing about aliasing changes.

In `image1_MouseUp` and `image1_MouseLeave` the variable is cast with `as Image` but named `popup`. Renaming it to `image` matches what it is. The null handling stays as it is: neither handler checks the cast result today. No other code or tests need to change. Any existing checks on parameter-list saving and tooltip open/close should behave exactly as before.